The views that read light settings from a device, over USB or wirelessly, report their "Reading settings from device.." progress, completion and errors through `CommandProgress`. In the same code, the incomplete-configuration message goes through `ProgressIndicator`. A single read therefore splits its feedback across two progress facades. The connectivity settings reader has the same problem. Every progress and error report from these read routines should go through the one `ProgressIndicator`, so the user gets consistent feedback from a single place during a read.

Today each read handler starts a thread that calls `Model.CommandProgress.DescribeAction` and `HandleProgress(0)`. It then sends the LED and night config requests and calls `HandleProgress(100)`. In the USB path, a failure calls `CommandProgress.HandleError("Error reading light configuration")`. In the wireless path, a long id whose length is not 3 calls `CommandProgress.HandleError("Missing configuration...")`, immediately followed by `ElreTec.Model.ProgressIndicator.HandleError` with the longer "remove the device… reconnect with USB" text. A wireless failure falls back to the cached device record after reporting 100 on `CommandProgress`. So `ProgressIndicator` is already the facade the views reach for in at least one place, and the rest of the reporting sits on a parallel one.

The fix I want is to point every call site in these read routines at `ProgressIndicator` directly. The alternative would be to keep `CommandProgress` and have it forward to `ProgressIndicator` internally. That would leave two names for one job and keep the confusion in the views. The calls map one to one: `DescribeAction`, `HandleProgress` and `HandleError` exist on both with the same shapes. The change is a rename of the receiver, and the arguments, progress values (0, 50, 100) and message texts stay as they are. The thread structure, the request order (green, yellow, red, then night) and the cached-record fallback on wireless failure are untouched.

One edge case needs a look. After the change, the incomplete-long-id branch calls `ProgressIndicator.HandleError` twice in a row, first with "Missing configuration..." and then with the long explanation. I need to check how `ProgressIndicator` handles a second error while one is already showing. Whether it replaces, queues or drops the second message decides what the user actually reads. The connectivity view also needs care. There, `HandleProgress(100)` and `HandleError` run inside the `ReadComplete` callback rather than on the starting thread, so that callback path has to switch too. The `Progress` callback passed to `ReaderAsync` probably should as well, which still needs checking. I also need to search the whole project for any remaining `CommandProgress` users and decide whether the type can then go.

A test should pin down that a successful read reports 0 and then 100 on `ProgressIndicator`, and that a thrown request produces the expected error text there. It should also cover the wireless path with a long id of the wrong length, checking that both error messages reach `ProgressIndicator` and that no request is sent.